The class that stands for one user of the application has misleading names. It is called a config file store, its name is a "file text", its password hash is a "first line", and the repository loads one user through a method named LoadUsers. Readers cannot tell what these members are for. The user type and its members should have names that match what they hold, so that the login, session and admin code reads correctly.

At present UserRepository enumerates ConfigFileStore objects. Its LoadUsers(name) returns null when the name is not a valid user name or has no folder. Otherwise it builds a new ConfigFileStore from WorkspaceDirectories and the name. That object keeps the name in fileText and the first line of the password file in firstLine. The plural "LoadUsers" is wrong, because the method returns exactly one user. Nothing about the behaviour is broken; only the names mislead. So I am doing a pure rename and not a redesign. The class becomes UserAccount. LoadUsers becomes LoadUser. GetFileText becomes GetUserName. The first-line members become password-hash members, and the session accessors SetViewState and GetViewState become SetUser and GetUser. The null return for unknown names, the enumeration that skips nulls, and the session key all stay as they are.

Every caller has to move with the rename. That includes ApplicationHost loading the guest, SessionState2, the login and admin controls, and the OptionsPage tests. Any other use of the old names probably still needs a search. The tests should pin a few things down. A saved hash must match on reload. A renamed user's old name must load as null. After logging in, the session user's name must equal the login name, and after logging out it must equal the guest name.